The buff icon code for monthly items uses meaningless local names. The remaining time is called `num`, and the two localization keys are `text2` and `text3`. The tooltip line picks between `text2` and `text3` depending on whether time is left, and the name gives no hint which key is the "time remaining" template and which is the "ended" one. That makes it easy to swap keys when a new monthly item type is added. I want the locals renamed so each one says what it holds. Tooltips, tween behaviour and timer reads must stay exactly the same.

The class reads a remaining-time value in three places. The update path computes `Mathf.CeilToInt(GetDistanceTime())` and plays the tween only when that value is strictly between 0 and `TimeConst.SecPerDay`. `OnClick` reads the time again, branch by branch on `m_buffType`, and sets three localization keys per branch. `GetDistanceTime` repeats the same branches without the keys. In every place the time goes into a variable called `num`. In `OnClick` the keys are `text`, `text2` and `text3`, and the final `string.Format` uses `text3` when `num` is not greater than zero and `text2` otherwise.

The problem is readability, not behaviour. The comment before the format call already has to explain that the second key is the remaining template and the third is the ended one. A reader checking a new branch, such as one for `AutoEnchant` with `LOBBY102` and `LOBBY119`, has to check that comment to confirm the order. A wrong order would give no error. It would only show "ended" text while time remains, or the reverse. Names should carry that meaning so the comment stops being the only guard.

I'll rename `num` to `remainTime` in all three places, `text2` to `remainKey`, and `text3` to `endedKey`. I'm leaving `text` alone because it feeds `tooltipTitle` right away and is used only once, so its role is already clear from context. I considered pulling the shared branch logic out of `OnClick` so it just calls `GetDistanceTime`, since the existing comment says the two must stay in step. But `OnClick` also sets the keys in those branches, and merging them would change the structure and the order of the `Elapse()` and `UpdateTimer()` calls. A pure rename keeps the behaviour certain. That refactor can be its own change.

The edge cases are all about keeping semantics. The update path still assigns a `float` from `Mathf.CeilToInt`, so the rounding comment still holds: 0.2 seconds counts as 1, and only zero or less ends the range. The `AutoEnchant` fallback still reads `MonthlyAutoEnchantTimer` only when the free timer returns `<= 0f`. The negated condition `!(remainTime > 0f)` keeps its exact form, so NaN or zero still picks the ended key. In `OnClick`, the initial `GetDistanceTime()` call stays. That call has side effects through `Elapse()`, so removing it would be a behaviour change, not a rename.

No other file is involved, since all of these are locals. The comments that mention the "second key" and "third (ended) key" could be reworded now that the names speak for themselves. I'll leave them, because they still describe the order accurately. All other references to `num` inside these methods need renaming too, or the build breaks. The compiler will catch any I miss.

A test, if anyone writes one around this, should pin the tooltip choice. With a positive remaining time the label uses the remain template, such as `MONTHLYSHOPITEM04` for `MonthlyShopItem`. At zero or below it uses the ended template, such as `MONTHLYSHOPITEM05`. For `AutoEnchant`, the monthly timer is consulted only once the free timer is at or below zero. The tween flag should be false at exactly 0 and at `SecPerDay`, and true for a fractional value such as 0.2 that rounds up to 1.